The comments on SagaImporter's progress reporting are misleading. They promise progress up to "about 90" and hard-code a writer count and a final value that need not match the real set of IWriter types. They should describe the behaviour truthfully and stay correct when writers are added or removed.

The importer finds every IWriter type in the executing assembly, orders them by name, and computes the step with integer division, 90 divided by the number of writer types. The comment beside that line claims there are 7 writers, so each step is 12 and progress ends at 84. That ties the comment to one particular assembly, and the number goes stale as soon as a writer is added or removed. It also leaves out a second reason progress falls short: Header is part of writerTypes and so counts toward the divisor, but it is skipped in the loop. I should confirm that in the loop body before writing it down. Either way, the last reported value stays below 90.

I only want to fix the documentation, not the arithmetic, so no code changes. I'm rewording the class summary to say progress moves "towards 90" rather than "about 90". The inline comment should name both causes, integer truncation and the skipped Header, without any concrete counts. No test is needed for a comment-only fix. If one is added, it should assert only that the final progress value is below 90, not a specific number.